The page-loading routine that fills text controls from the XML text store declares two string locals, strCV and strCBA. Each is used only once, to hold a row value before passing it on. They clutter the method and make the code look like it keeps state it does not. Rendered output must stay exactly the same. The same pattern exists in a sibling page class and should be tidied the same way.

Today the method reads text.xml into a DataSet and walks the rows of the first table, switching on each control ID. For cvContact and cvAddress it first copies dr["value"].ToString() into strCV or strCBA. It then wraps that string in a CDATA node inside an XElement named HTMLMessage, HTML-decodes the element's Value, and assigns the result to InnerHtml. Neither variable is read anywhere else, and both are declared at method scope. That makes them look like state carried across loop iterations, which they are not.

I plan to pass dr["value"].ToString() straight into the XCData constructor and drop both declarations. The expression is evaluated once per case as before, so behaviour is unchanged, including when the value is empty. The other page class has the identical pattern written with fully qualified System.Xml.Linq names, so I make the same edit there. A regression check only needs to confirm that cvContact and cvAddress still render the same markup for a given text.xml.